In LSGameManager's app-rating setup, the launch threshold lives in a local named `num`, and the comment refers to it by that same vague name. Readers have to work out that it means the minimum number of launches before the rating prompt is offered. The name and comment should say what the value means. Behaviour stays the same.

Today the rating prompt is set up via AppRating.Setup when two things hold. At least 7 days must have passed since GameContext.Player.InitialLaunchDatetime, compared against LSDateTime.JapanNow. And StartGameNumber must be at least `num`, which is 10. The comment above the check repeats "num launches", so neither the code nor the comment says what the number stands for. I'm renaming the local to minLaunches and updating the comment to match. Related code elsewhere gets the same treatment, with names like sentCount, killed and isPlayerScene.

I'm keeping it a local rather than turning it into a field or config value. That keeps the change purely a rename and leaves the comparisons untouched: `<=` on the date and `minLaunches <= StartGameNumber`. Exactly 10 launches still qualifies. No callers or other files depend on this local. A test, if any, should check that the prompt is set up at 10 launches after 7 days and not at 9.